Passing a Color to some octicon components has no effect on their shapes. The path markup is inserted as a fixed string with no fill, so icons such as the arrow ones, and the first path of Alert24, stay in the default colour. Every path of every icon should be drawn in the requested Color. A test should guard this.

Today several icon components add their path through AddMarkupContent as a literal string. The comments admit that the Color parameter cannot reach into it. Alert24 is mixed: its outline path is built element by element and gets a fill attribute, but the small exclamation path is fixed markup. Rewriting each literal into OpenElement/AddAttribute calls would work, but there are many of them. The simpler route is to put fill on the svg element itself, so any path without its own fill inherits it. AddAttribute with a null Color omits the attribute, so the default behaviour stays the same. Because I'm inserting an attribute before the markup frame, the later sequence numbers shift up by one. The doc comments that state the range have to change with them.

The existing test, RendersSizeOnItsGrid, renders each icon with Color "red" and Size 40, but it only checks the svg name, height, viewBox and that paths exist. I'll extend it, and rename it to match, so that every path resolves to "red". The fill can come from the path itself or fall back to the svg's fill. That covers both the inherited case and Alert24's explicit path fill.